Importing old 1.x .cuf files gives wrong results in two ways. Umlauts, for example in names or in a subject like "Lärm", only come through correctly when the PC's ANSI code page matches the one the file was written in. The converted fee also comes out too high, because the fee for the result gets counted twice. Converted cases should show their umlauts correctly on any system and carry the same total fee as in 1.x.

Right now the reader opens the old file with Encoding.Default, which means the system's ANSI code page. That only matches the file by chance. On a runtime where Default is not the German ANSI page, every umlaut turns into garbage. The 1.x files were written on German Windows in code page 1252, so I'll request that page explicitly. I still need to check whether the runtime needs a code-pages provider registered before GetEncoding(1252) will work.

The fee problem comes from how the data is modelled now. The costs page and the annual report treat Rechnung(0).Gebuehr as an amount added on top of the fee for the result. That is mitVergleich when Protokoll.Ergebnis is Vergleich and ohneVergleich otherwise. The importer, though, stores the full 1.x fee there. So after parsing I subtract whichever of the two base fees applies to the result. I'll put this step after the block that parses the fee, and I need to confirm the Finanzen values are already filled in at that point.

The test should write its file in 1252, with umlaut text and a result of "Vergleich" with a fee such as "35,00". It should then check that the umlauts survive and that Gebuehr plus mitVergleich gives back the original 35.